In the sales report, rows in the template table and in QUANTITY_SUM are sometimes credited to the wrong parent unit. Membership in a unit's list of descendant IDs is tested by plain substring match, so an ID such as "1" matches "11" or "21", and a short ID can be claimed by an unrelated unit. Each row should be assigned only to the unit whose list contains exactly that ID, so the subtotals per parent come out right.

For each row of dmOrganization, the loop builds parentOrgan2 from GetChildOrganizationRecursive's output plus the unit's own ORGANIZATION_ID. It then sets PARENT_ORGANIZATION on every row of the Template_Table_Tmp table and of QUANTITY_SUM whose ORGANIZATION_ID the string contains. Contains on the raw string means "12" is found inside "112" or "123". Because a later matching unit overwrites the earlier assignment, a row can end up under whichever unit happens to come last and merely shares digits. The recursive helper probably returns IDs each followed by a comma, since the unit's own ID is appended with no separator. That needs a quick check.

I'll keep the string approach but put a comma at both ends of parentOrgan2, and search for the row's ID wrapped in commas in both loops. This is the smallest change that turns the test into a whole-token match. Splitting into a set would be cleaner, but it would touch more code than the bug calls for. When a unit has no descendants, the string reduces to ",ID,", which still matches its own rows. If the helper ever emits spaces or doubled commas, matching could miss, so its output format needs a look. A test should use IDs like 1, 11 and 112 in separate branches and confirm each row gets its true parent in both tables.